Under Mono, double-clicking a Karnaugh map cell often leaves its value unchanged. The second press of a real double click opens the cell's editing box, and the pending edit then overwrites the cycled value. Each double click should reliably advance the cell and update the derived terms.

Right now karnaughmap_CellDoubleClick cycles the cell's value with a Select Case on the current content. Only afterwards does it call karnaughmap.EndEdit(), just before Analyze. If an editing control is already open on that cell, which is what happens under Mono on the second press of a double click, that late EndEdit probably commits the editor's stale text back into the cell. That wipes out the value the cycle just wrote, so Analyze sees the old value.

The simplest fix is to call EndEdit first, at the very top of the handler, before the row and column check. The pending edit then lands before the cycle reads the value, and it cannot overwrite the result. It still runs for header double-clicks, and Analyze still sees a committed grid. I considered CancelEdit, but it would throw away a value the user really typed. The test should put a cell into edit mode with BeginEdit, raise OnCellDoubleClick on it, and check that the cell becomes "1" and that the terms include "ABCD".